The endless and challenge level systems each work out where a loaded level goes and count it as loaded, each with its own copy of the same logic. Every place that loads a level should stack it and count it the same way, so the copies cannot drift apart.

Right now EndlessLevelSystem does the whole job by hand when it needs a new level. It loads a random level between INITIAL_LEVEL and MAX_LEVEL, computes offsetY as LEVEL_HEIGHT minus numberOfLoadedLevels times LEVEL_HEIGHT, creates each piece unmirrored, and then increments numberOfLoadedLevels. ChallengeLevelSystem repeats the same offset formula, the same piece loop and the same increment; the only difference is that it mirrors the pieces when challengePattern is 1. If either copy gets the offset or the counter wrong, levels overlap or leave gaps. The challenge code also uses that count afterwards to place the ground under the last level.

I'll move this into one ObjectCreator.CreateLevel(levelData, isMirrored). It reads the game state itself, places the pieces and bumps the counter, and both systems call it. Passing the offset in from each caller would leave the counter update in two places, so I don't do that. The endless system still sets state.level itself. A test should check that the k-th loaded level lands at LEVEL_HEIGHT minus k times LEVEL_HEIGHT, that the count goes up by exactly one per level, and that mirroring follows the flag.